This report fails to produce results. The query it builds errors out because a randomly generated column alias is not a valid plain identifier. In the case 4 branch it also aggregates and renames a column that should stay as is. The report should run and return the expected columns.

RpData sets RndmGuide from Guid.NewGuid().ToString(). Other branches concatenate it into an alias as "G" + RndmGuide, unquoted. The default GUID format contains hyphens, so the alias is probably read as an expression and the SQL fails. I could wrap the alias in brackets wherever RndmGuide is used, but I would have to track down every use. Generating the GUID in the "N" format, digits only, gives a legal identifier everywhere at once, so that is the smaller fix.

In case 4 the select list adds SUM(G) AS SalesCount. That level of the query probably has no matching grouping, and other parts of the query probably refer to the column by the name G. I plan to select G directly, padded to keep the generated text aligned. I still need to check that no outer query or report binding expects a SalesCount column. A test should build the query for type 4, execute it, and confirm that it runs, that G comes through unaggregated, and that the generated alias contains no hyphens.